The days-of-week selector for the 3D GUI has two problems. Clicking a day button when no day-change callback has been registered throws a null reference exception. This means the control cannot be used as a plain picker without wiring up a listener. Also, selecting a day that is already in the selected-day list adds it again, so the list fills with duplicates. Anyone reading it then gets repeated days. Clicks should work whether or not a listener is attached, and each day should appear in the selected list only once.

Each of the seven day buttons (Monday through Sunday) has a click handler that sets `this.selectedDay` to an index from 0 to 6. It then invokes `_onDayChangeCallback(this)` with no check. If the caller never supplied a callback, the delegate is null and the call throws. The exception happens inside the button's click handler, so the controller is unusable unless a listener is always wired. The `selectedDay` setter lazily creates `_selectedDayList` with a capacity of 7 and then calls `Add(_selectedDay)` every time. Setting the same day twice therefore appends the same index twice, and `GetSelectedDayList` hands out a list with repeats.

For the callback, I'll guard each of the seven call sites with a null check before invoking. I could refactor the seven near-identical handlers into a shared helper, since the pattern clearly repeats. Or I could default the field to an empty delegate wherever it gets assigned. The assignment site is probably elsewhere in the class, so defaulting would need a look at how the callback is set and whether something could later reset it to null. A local guard at each invocation is the smallest change that holds no matter how the field is assigned. It also keeps each handler's shape as it is now.

For duplicates, I'll check `Contains` before `Add` in the setter. A `HashSet` would make uniqueness structural, but `GetSelectedDayList` exposes a `List<int>`, and changing its type would ripple to callers. With at most seven entries, a linear `Contains` costs nothing. Insertion order stays as it is now. This only prevents duplicates; it doesn't add removal or toggling. Whether re-clicking a day should deselect it is a separate question that I won't decide here.

Tests should cover two things. First, clicking any day button with no callback registered must not throw, and `selectedDay` must still update. Second, setting `selectedDay` to the same value repeatedly leaves exactly one entry for that day in `GetSelectedDayList`, while distinct days each appear once. It is also worth confirming that a registered callback still fires once per click after the guard is in place.